In the gameplay tests, the expression that collects the cell positions of the labels "1" through N in numeric order is written out in full three times: in the level-progression test and in the game-over test. The duplication makes the tests harder to read and easy to get out of step. I want one shared way to get the numbered cells in order, so each test states its intent in a single readable line.

Several tests in GameplayTests tap btnNumber, wait for the pattern screen, and then need the cells holding the labels 1, 2, 3 (and in one case 4) in that order. Each place does this with the same inline chain: Enumerable.Range from 1 to a count, LabelCells for each number's string, Single on the result, then ToList. It appears three times with only the count changing. It obscures what the tests are doing, which is playing the pattern correctly or in a deliberately wrong order.

I'll add a small static helper next to LabelCells that takes the screen and a count and returns the list. It keeps the exact behaviour, including the Single call, so a missing label or a duplicated one still fails the test loudly instead of being quietly skipped. A doc comment stating that it returns the cells labelled 1 to count, in order, is enough. I'm not widening LabelCells itself, because it is a general lookup by arbitrary text and should stay that way. The call sites become NumberedCells(screen, 3) and NumberedCells(screen, 4), and the index juggling that follows them stays as it is.

This is a pure refactor of test code, so no new test is needed. The existing tests must behave identically. The progression test should still reach level "2" and then hit MenuGameOver on the misordered stroke. The other test should still end on MenuGameOver with only the first cell marked "W".